The province/state lookup helpers in the utils service assign the sorted list to a throwaway local and then return it. This adds noise to the code. Tidy these methods so they read directly, without changing what callers receive.

The combined province/state method first collects models and appends the Canadian ones from _statesCanFilePath. It and GetCanadaProvinceFromJsonAsync and GetUSAStateFromJsonAsync each build provinceStateModels, order by Value, call ToList, store that in a local named result, and return it. The local does nothing. It is only there to be returned, and it adds blank lines that hide how small these methods are. I return the ordered list directly. That keeps the same expression, the same sort key and the same materialisation. I considered pulling the shared "load then sort" step into a helper, but that is a bigger change than this cleanup needs. So I leave the method structure as it is.

Behaviour should not change, so there are no edge cases to handle. An empty or missing file behaves exactly as before, because GetModelsFromJson is untouched. The existing tests should keep passing. They should check that each method returns a list sorted by Value and holds the same entries as the JSON sources.